Coupon factory registration only honors the first CouponFactoryAttribute on a type, and it keys entries by the decorated type rather than the coupon type. A class that declares several coupons silently loses all but one. Every declared coupon should be registered and looked up by its coupon type.

Today the loop over assembly types reads the CouponFactoryAttribute array, takes only element zero when the array is non-empty, and calls m_factory.Add keyed by type.ToString(). That key names the class carrying the attribute, not attr.Coupon. So a factory class that stacks several attributes registers just one coupon, and lookups by coupon type probably miss. I'll iterate every attribute with foreach and key the entry by coupon.ToString(). The description text logic stays inside the loop, so each attribute resolves its own text.

Once keys are coupon types, two attributes, whether on one class or on different classes, can name the same coupon. Add would then throw and abort the whole scan. I'll use indexer assignment so a duplicate overwrites the earlier entry instead. The OrderingAddedFeatures copy of this loop needs the same fix. Any caller that looks up entries by the factory type's name needs a look. Tests should check that multiple attributes on one type all register under their coupon names, and that a duplicate coupon does not throw.